The receive-callback wiring keeps an extra private field that only holds the handler delegate between subscribing and unsubscribing. It is redundant bookkeeping that makes the start/stop code harder to read. I want it gone, with receive subscription and teardown behaving exactly as they do today.

When the mode is "RxOnly" or "TxRx", start builds a new WinPcap.OnRecvHandler around OnRecv, stores it in the onRecv field, and adds it to WinPcap.OnRecv. Stop, inside the ageTimer != null branch, removes that same stored instance after calling RxStop. The field exists only to carry the delegate from one method to the other. In C#, delegates are equal when their target and method match. So subscribing with the method group OnRecv and later unsubscribing with OnRecv removes the right entry, even though each use creates a fresh delegate instance. I can drop the field and use the method group in both places. There is no reason to keep an explicit construction.

One point needs care. Removal must bind to this same instance, which holds as long as the handler stays an instance method. Nothing else should touch onRecv, but I still need to check the rest of the file before deleting the field. A test should start in a receive mode, stop, and confirm no further OnRecv calls reach this object. It should also confirm that a start–stop–start cycle leaves exactly one subscription.